The designer code for this form sets its four static labels (staModName, staSectFullPath, staAppSystName, staBlobNameCase) with AtomType.UserText and CtlType.Static. Sibling forms that use the same DalteRia controls are being moved to one shared setting for static label text. This form should match them, so every static caption is declared the same way. The labels should keep their field names, positions and names. The form must build and behave like the others against the current DalteRia library.

Right now each of the four static labels on this form sets AtomType to DalteRia.AtomType.UserText and ControlType to DalteRia.CtlType.Static. Each also has a FieldName (MODNAME, SECTFULLPATH, APPSYSTNAME, BLOBNAMECASE), a Location and a Name. The sibling forms are being changed the same way. Their static labels move from several older spellings (Field/Label, ST_REG/LABEL, satShared/Static) to AtomType.UNDEFINED with CtlType.StaticText. So the library's enum names for a static caption are probably being made the same everywhere, and this form has to follow or it will drift from the rest.

The fix is small. For each of the four labels I set AtomType to UNDEFINED and ControlType to StaticText. FieldName, Location and Name stay as they are. I am using UNDEFINED rather than some other AtomType value because the sibling forms use UNDEFINED for the same kind of label. That choice suggests a static caption has no atom to bind. I still need to check that none of this form's code behind reads AtomType off these labels and expects UserText. I also need to check that UNDEFINED doesn't stop the caption from being filled from FieldName.

The other forms also change field controls (ControlType, Placement) and one directory enum. In the part of this form I am touching, only the static labels carry these enum values. Any field controls on this form still need a look to see if they use old CtlType or Placement names. A useful check is that the form builds against the current DalteRia library and opens in the designer. It should also confirm that the four labels still show their captions at the same positions.